The results tree item carries a long list of one-line wrapper properties whose only job is to give the table view a property named after each column type. I want those duplicates gone while table columns keep showing, sorting and looking up by header correctly.

Today GetPropertyPathFromHeader finds the column by header and returns column.Type.ToString. That only works because ResultsTreeItem has a property named after every ColumnType, such as PrincipalName, AllowDeny and Inherited, each forwarding to ADObjectData, PermissionData or GroupMemberData. Once those wrappers go, the columns bind to the underlying data directly, probably through dotted paths. The type name then no longer names a real property. Instead of keeping a second header-to-path mapping that could drift, I read the path straight off the column's DisplayMemberBinding. The binding then stays the single source of truth.

The null-conditional chain must return Nothing for an unknown header, for a column without a Column, and for a DisplayMemberBinding that is not a plain Binding. Callers still need a look to confirm they tolerate Nothing and accept dotted paths when sorting. The tree Title text used PrincipalName, AllowDeny and Permissions, so it has to read PermissionData directly. FromGroup stays as it is. A test should check that every header in AllColumns resolves to a path that exists on ResultsTreeItem, and that an unknown header gives Nothing.